Pausing has no test coverage. Nothing verifies that pausing mid-game freezes the board and the score, or that resuming from the row waiting to be cleared continues play with that row counted as cleared. A regression test for the whole pause/resume cycle is wanted.

The play tests cover ending and continuing a game, but not the pause path. I want one fact that plays a few rows, clicks ButtonPause, and checks that play really stops. That means isPlaying goes false, the objButtonResume on Row(5), the row to clear next, becomes active, and after waiting a second the tileRowContainer's local y has not moved and curScore still reads 6. Then clicking ButtonResume and waiting briefly should flip isPlaying back on. clearRow should become 6 because the paused-on row counts as cleared, and the container should have started scrolling again, so its y ends up below the saved value.

I finish by playing three more rows and expecting curScore to reach 9. This confirms the game keeps scoring normally after a resume and does not double-count or skip rows. I only assert on state the existing tests already read, through Gm and Row, so no production change is needed.